The SFTP test suite only checks that a workspace gets created on the three test servers. It never checks that mounting logs each storage in to its own account, that exiting logs all of them out, or that the Analyze tab's Reconnect reports a server that is down in a message and in the audit trail. It also never checks that audit logs get uploaded to every server. The test helper module needs a way to observe and drive these behaviours from tests.

The helper module already creates workspaces and maps remote paths onto local directories through OnServer, so the tests can check files. They cannot yet see the program's live connections. Those connections sit in `_sftpCaltaTor(n)` on the Demo form's default instance. Default instances are per thread, so reading `My.Forms.Demo` from the test thread would probably give a different instance from the one the program uses. For that reason I read it inside `UI.Run`, on the forms' thread, and return the SFTP object so tests can check `IsConnected` and `UserName`. The audit trail from `Program.AuditTrail()` gets the same treatment. It is probably touched by the UI, so reading it on that thread avoids a race.

For Reconnect, the Analyze tab is not on screen, so clicking the button in the UI is not an option. I invoke the non-public `Reconnect_Button_Click` on `Program.MainForm` through reflection, passing the button and `EventArgs.Empty`. This keeps the test on the real handler path rather than copying its logic. The tests need to pin down four things. Each client logs in as `caltator` plus its number. Exiting disconnects all three clients. Pointing port 2 at an unused port produces "Login failed at SFTP Server 2" in both the message box and the audit trail, while servers 1 and 3 stay connected. Reconnecting after restoring the port brings all three back.